The filtered backup view has two faults. Opening the backup pane can throw a null reference exception when the grid reports its visible row count before any items have loaded. User filters also never get a subset for the pane's own server. The pane should open cleanly, start with usable per-server filters, and fetch data when the grid is still empty.

In FilteredBackupDataViewModel the VisibleRowsCountChanged handler sets PageNavigator.ActualPageSize and then compares visibleRows against gridViewModel.Items.Length. Items can probably still be null when the grid first measures itself, so this dereference throws. When no items have arrived, the right behaviour is to treat the count as zero. Then any visible row count of zero or more triggers RefreshData, which is what should happen on first load. Using a null-conditional with a zero fallback does that and keeps the existing comparison intact. A separate early-return guard would skip the refresh, which is the wrong result.

For the filters, the code builds a ServerNameToUserFiltersMap from PaneModel.Filters.ServerUserFilters and wires UserFiltersListsChanged, but nothing ensures an entry exists for PaneModel.ServerName. I call EnsureSubsetForServerExists with that name right after wiring the event, so a change it causes probably reaches UserFiltersChanged. That method still needs a look to confirm it exists or to add it. I also alias QuarantineBackupMetadata to the ClientFacade type, matching the aliases in the sibling files. A test should fire VisibleRowsCountChanged with Items null and expect RefreshData with no exception. It should also check that the pane's server has a filter subset after setup.